Several members of the schedule control have short, unclear names that make the code hard to follow. A flag, `adh`, decides whether AppointmentAdded is raised. `rz` is a column's bounding rectangle on DayColumn. `tq` is the header control's collection of columns. Comments even have to explain what `adh` means. These members should get descriptive names everywhere they are used, with no change in behavior. Loading, refiltering, hit testing, layout and splitter detection should all work exactly as they do now.

The flag `adh` guards the OnAppointmentAdded call in the add path. LoadAppointments sets it false for the whole load and back to true after AppointmentsLoaded, before RestoreBehavior. The refilter routine saves it, clears it while it puts the schedule's own appointments back, then restores the saved value. `rz` on DayColumn is read for hit testing, invalidation, and the splitter strip to the left of each column. The layout code also reads it for the area's bottom edge check and for appDrawingArea.Width. `tq` is iterated by the header drag logic. None of these names tells a reader what the member holds.

I'm renaming them to `raiseAppointmentAdded`, `ColumnBounds` and `HeaderColumns`. The existing comments already describe their meaning, and I'll update them to use the new names. The alternative is a wrapper property that keeps the old field. That would leave two names for one thing, so a direct rename across every file is cleaner. Every reader and writer has to move together, including the declarations, which sit in files I still need to check. I also need to search for any remaining uses, for example in files or code not yet reviewed. Reflection or serialization that refers to these names by string would break silently, so that needs a look too.

Behavior must not change. The save/restore pattern around the refilter stays the same. So do the `y + rowHeight > Bottom - 1` comparison and the 5-pixel splitter zone. A test should show that loading appointments raises no AppointmentAdded but does raise AppointmentsLoaded. It should also show that adding an appointment afterwards raises AppointmentAdded, and that refiltering raises no AppointmentAdded.